Across the report controllers, every CSV export builds the "Product Name" header line the same way: the endpoint security label joined to the product type. The local variable that holds this text has a different, misleading name in each place, such as httpResponseText, cols, title, domain or productProductType. Readers keep assuming these variables mean something else, like a response body or column list. The variable should be named consistently after what it holds, so the exports read the same and are easy to compare. The CSV output must not change at all.

In this controller, three CSV export methods write the same header block: a title line with a byte-order mark, then a "Product Name" line, "Generated on", and "Generated by". Each method declares a local string called httpResponseText, sets it to Common.EndpointSecurity, appends " - " plus MyFormat.GetProductType(reportFilter.ProductType), and passes it as the second argument of the Common.ProductName line. That name is wrong. The variable is never an HTTP response. It is only ever the product label for one header cell.

The same pattern turns up in the other controllers under different names. One uses cols, and in the vulnerability export it branches on ProductType == 1 to choose Business or Total instead of calling GetProductType. Others use title, domain and productProductType. None of these says what the value is, and domain is actively misleading in a file that also has group, agent and user locals.

I'm renaming all of them to productName, which matches the resource key Common.ProductName on the same line. I'm leaving each method's logic exactly as it is. The tempting option is to go further and pull a helper that returns the whole product-name string, or that writes the full header block, because the code clearly repeats. I'm not doing that now. The vulnerability export builds the suffix differently, and some methods concatenate with + while others use +=. Merging these means deciding which behaviour is correct, and that is a behaviour question, not a rename. Keeping this pure makes review easy: the output bytes should be identical.

For edge cases, I need to check that productName doesn't already exist as a local or parameter in any of these methods, because that would cause a compile error or shadowing. In this file the methods declare group, computerName, userName, recordCount and rowStringBuilder, so there's no clash there. I also have to catch every use of the old variable, including the declaration, both assignments and the WriteLine argument, so that nothing still refers to httpResponseText. The compiler will flag any use I miss. The risky case is the opposite one: a stale local left declared but unused, which only produces a warning. It's worth searching each file afterwards for the old names. I also won't touch the other header lines in this area, such as the quote-doubling of LoggedInUser.

Other files follow the same change: the vulnerability and DLP exports, the application-control installed reports, the data-at-rest scan export and the file activity monitor export. There are probably more controllers with the same header code. I should search for the "EndpointSecurity" plus " - " pattern across the project so the naming ends up consistent everywhere, not just in the files I happen to open.

A test for this should pin down that the output is unchanged. For each export, given a fixed filter with a known ProductType, the second line of the CSV should be the quoted ProductName label, a tab, and the quoted "EndpointSecurity - <type>" string. Comparing the header lines before and after the rename, with the date line masked since it uses DateTime.Now, would confirm that nothing beyond the names has moved.